With the Cplex solvers, the status events raised while a MIP is solving do not carry usable variable values. The events report an incumbent objective, but looking up a variable such as "x" in the event's variable values fails or finds nothing. Anyone who follows incumbents live, for logging or for early stopping, cannot see the solution behind the reported value. Each status event that reports an incumbent should also carry that incumbent's variable values, keyed by the model's variable names. This should hold for every supported Cplex version, including version 11. The Cplex 11 solver must also build cleanly next to the shared Cplex namespace.

In Solve, ConfigureCallbacks runs before BuildUpInternalModel. The comment there says the status callback receives the VariablesInCplex dictionary as it stands at that moment. BuildUpInternalModel then assigns a brand-new Dictionary to VariablesInCplex and fills that one. The callback is left holding the old reference. That is either null on the first solve or the previous model's map on later solves. So incumbent variable values cannot be read back by name. The Cplex124 and Cplex125 solvers share the same assign-in-BuildUp pattern, and the fix has to go into all of them.

I could reorder things so callbacks are attached after the model is built. That would mean moving ConfigureCallbacks in each version and reasoning about when CPLEX needs them. The smaller change is to keep one dictionary instance for the solver's lifetime: initialise VariablesInCplex where the field is declared, and have BuildUpInternalModel call Clear() instead of reassigning. The callback's reference then stays valid and sees the newly added variables. On a re-solve, clearing also drops the stale entries. ConstraintsInCplex can stay as it is, because the callback probably only needs variables. I will update the comment in Solve to describe the new behaviour.

This file also has name-resolution problems. It imports Optimization.Solver.Cplex and sits inside Optimization.Solver.Cplex11, so the bare name Cplex (for example in Cplex.Aborter and Cplex.DoubleParam) can bind to the namespace instead of ILOG.CPLEX.Cplex. A using alias inside the namespace pins it down. ObjectiveSense is probably ambiguous between the library's own enum and ILOG.Concert's, so the objective call gets the fully qualified ILOG.Concert name. The sense test stays the same: byte 0 means minimize. The test should solve a small MIP for every version with duals enabled. It should check x = 4, y = 0.5 and objective 13. It should also check that the last status event with an incumbent reports 13 and has x = 4 in its variable values.